When space is held on the ground and the bubble lifts off with it still held, that continued hold counts as a fresh press in the air. It gives an extra lift and uses up one of the limited air presses. In the air, only a new press should count.

In BubbleScript, a space press while isGrounded sets the velocity to upwardSpeed and nothing else. The air branch lifts only when keyPressCount is below maxKeyPressesInAir and isHoldingSpace is false. On the ground that flag is never set. So on the first airborne frame after OnCollisionExit2D, a key that is still down looks like a new press. It lifts the bubble and counts against the limit. The simplest fix is to mark isHoldingSpace as true in the grounded branch too. The air branch then already ignores a hold carried over from the ground. Adding a separate "just left the ground" check would duplicate what that flag already does.

Presumably the flag only clears once space is released for a frame. That means any script that releases and re-presses in the same frame would now miss the air press. The demo sequence in Program needs one idle frame after letting go, and the Jumps helper's behaviour probably deserves a look as well. The test should hold space through lift-off and zero the velocity. It should then run a held frame and a released frame and check that the vertical velocity stays 0. Finally, it should check that the following fresh presses still give 15, 15, then 0, so no air press was used up by the hold.